The Excel export for MelvoLio has two problems. First, opening it asks Excel to build the new workbook from a template called "workbook", which fails or produces the wrong thing when no such template exists. The export should just start from a blank default workbook. Second, in four of the detail sections, whether the amount cell in column 5 is filled in and formatted depends on some other summary value, not on the row's own AKAMTB amount. Rows with a real amount can come out blank, and rows with no amount can still be written. Each row should be judged by its own amount.

At the start of the export the code calls xlApp.Workbooks.Add with the literal string "workbook". Add takes that argument as a template name or path, so Excel looks for a file by that name. On any machine that lacks it, the call throws or behaves unpredictably. What's wanted is a plain new workbook, and the usual interop way to ask for the default is to pass Type.Missing. I'm not adding a real template file: nothing else suggests one is expected, and the rest of the code builds its layout by hand, including DisplayRightToLeft on Sheets[1].

In the row loops, sSql is reused as a scratch string. It is first written into column 4, then reassigned to the trimmed AKAMTB value for the current dbReader row. Right after that, the guard that decides whether to write column 5 with the "#,##0.00" format checks cls_Static.decValue on slA02_042, slA02_045, slA02_048 and slA02_051 in the four loops. Those are probably header or total values computed earlier, so the test is the same for every row of a section. The row's own amount is the thing that was just read into sSql, so the guard should test sSql. That matches what the body then writes. I'll change all four in the same way. I also need to check the other sections of the file for the same kind of slip, where a guard reads a variable that isn't the one just loaded.

On edge cases, decValue presumably returns zero for an empty or unparsable string, so rows with a null AKAMTB will now leave column 5 empty. That seems to be the intent. A test should check two things. The export runs on a machine with no "workbook" template. And in each of the four sections, a row with a non-zero AKAMTB gets a formatted value in column 5 while a zero row does not, whatever the section's slA02 value is.